The ANSI Microsoft CNG provider needs to keep compiling as RSA, DSA and DH support grows around it. Its random generator setup and its `GetPrivateKey` override should unambiguously use the CNG `Rand` and `Container` types, so key lookup and random generation keep binding to the right classes.

Right now the provider's constructor creates its generator with a bare `new Rand(hBcrypt)`, and `GetPrivateKey` takes a bare `Container` parameter. Both rely on the short names resolving to the types in `Aladdin.CAPI.CNG`. The surrounding work adds new CNG code for DSA, DH and RSA, including a new file that also pulls in `Aladdin.CAPI.CNG`. That probably makes these short names ambiguous, or lets them bind to a different `Rand` or `Container` reachable from the enclosing `Aladdin.CAPI` namespaces. For the override this matters most: its parameter type has to match the base method exactly, or it no longer overrides.

I'm qualifying both spots as `CAPI.CNG.Rand` and `CAPI.CNG.Container`. I prefer that to a file-level alias or a renamed type: it is local and explicit, and it doesn't ripple into other files. Other unqualified uses of these names elsewhere in the file still need a look.

A build is the first check. A test should confirm that `GetPrivateKey` is still dispatched through the base method, for example by looking up an RSA key (OID 1.2.840.113549.1.1.1) from a container. It should also confirm that the provider's random generator still yields output.